When a user types a send frame whose third or fourth character is not a hex digit, the FSD/CID recalculation throws, and the guard that stops the RATS recalculation stays switched off. After that, editing the FSD or CID fields no longer updates the frame. The guard should always be restored, even when parsing the frame fails, so that the two-way sync keeps working.

RecalculateCidFsd clears _recalculateRats at the start. That stops the property changes on _fsdViewModel and _cidViewModel from starting a RATS rebuild while the frame is being parsed. It then reads Frame[2] as the FSD code and Frame[3] as the CID, using Convert.ToInt32 with base 16. The comment says a non-hex character makes Convert throw. When that happens, the line that sets _recalculateRats back to true never runs. The flag stays false for the life of the view model, so later edits to the FSD or CID fields quietly stop rewriting the frame. That is the bug: the flag is reset along the normal path only.

I'll put the parsing inside try/finally and set _recalculateRats = true in the finally block. I'm not catching the exception. Whether a bad character should be swallowed or reported is a separate question, and the callers probably already handle it in some way that still needs a look. This change only restores the invariant. RaisePropertyChanged("Parameters") stays after the finally, so it still runs only on success, as it does now. Cases to think about: a null frame and frames of two characters or fewer behave exactly as before. A test should feed in a frame with a non-hex third character, expect the throw, then change the FSD or CID value and check that the frame is still recalculated.